The device command-building code carries redundant local variables. GetCommandWrite creates a DateTime and then overwrites it with the current time, and GetWeek copies its parameter into a local before switching on it. Tidy this so the code reads plainly, with behaviour unchanged.

In GetCommandWrite, vTime is first built with new DateTime(), and that value is thrown away on the next line when DateTime.Now is assigned. The year, month and day are then read from vTime. Initialising it straight from DateTime.Now removes the throwaway value. The result is the same, because vTime is still read from DateTime.Now once. In GetWeek, strWeekday is only an alias of weekName, so the switch can test weekName directly. The "Sunday" case still maps to 0x07, and the remaining cases are left as they are.

This is the same kind of cleanup going on in the sibling data-type classes: Clone methods now return the new instance directly, and discarded ToString() reads and unused locals are dropped. I am not restructuring the methods or changing how the week or time is encoded, so nothing else has to change. A test that matches GetWeek's output for every day name to what it returned before, and that checks the date fields in GetCommandWrite's bytes against the current date, would pin down that behaviour is unchanged.